The mobile data layer no longer compiles against the current transfer library and model definitions. Stale references and outdated names break the build in the dynamic-table import path and elsewhere. The project needs to build cleanly again without changing how imports behave.

In the dynamic-table import code, the request document is built as a FENREBEXCoreXmlDocument with TransferDirection.PULL, the import transfer name, the first host address (or an empty string when the device reports none), UtcNow and the user ID. The direction member it names probably no longer exists in Ralrivel.DataTransferService, and INBOUND looks like the matching value for an import. I will switch to INBOUND and leave the other constructor arguments and the empty-address fallback as they are. The file also imports System.Web.Services.Description and the GetFromRalrivelPage namespace, and neither seems to be used. I will drop both rather than add references just to satisfy them.

The sibling files need the same kind of fix. They use cstrTABLENAME in place of cstrSQLITETABLENAME, the mstrReportName and mintEmailTemplate model fields, and they lose unused usings. A test should check that the import request still carries the inbound direction and the same transfer name.